Signing up through an invitation link whose token the backend does not recognise should fail visibly. The page should not thank the user or create a contact. It should ask them to check the email address they entered, so nobody thinks they registered when they did not.

The sign-up page handles two kinds of link. One names a company and carries a token, data and an email. The other carries no company; that is the invitation the existing test confirms behind the captcha and postpones. My case is the first kind with a token the backend does not know. After Confirm, the page has to tell a refused create from a real one. I suspect it currently treats the answer as success or does not surface the refusal. The token service probably also attaches the api-token as a shared header, so a second call could send an earlier token along with its own.

I want each call in TokenService to send only its own token. Then an unknown token is judged alone and cannot ride on another. The page then shows "Please check that you entered your email address correctly." when the create is refused. How the backend signals the refusal, by status or body, still needs a look. The page test opens a company link with an unknown token, types a first and last name, and presses Confirm. It should pin three things: the message is written, no "Thank you for registering" text appears, and the Contact table holds no row for that email. A separate service test checks that two consecutive calls each carry only their own token.